The test helper for driving menu pages has grown two jobs. Besides opening pages, pressing buttons and reading the UI stack, it also holds the generic helpers for building test prefabs: making a named child object and assigning a serialized field on a component. Tests that only assemble a panel or row prefab, such as the debug, warp, scene-change, FPS-stats, var-db and credits tests, call into the page-driving helper even when they drive no page. I want the prefab-building helpers kept apart from page navigation, with no change in how any test behaves.

Today `Pages` does two unrelated things. Members like `Pages.Page<T>`, `Pages.Press`, `Pages.Pause`, `Pages.UI` and `Pages.Top` boot, navigate and inspect the menu stack. `Pages.Child` and `Pages.Set` are plain construction tools. Judging by their use, `Child(parent, name)` returns a new GameObject named `name` under `parent`, and `Set(component, "m_field", value)` probably writes a non-public serialized field by name, since every call passes an `m_`-prefixed string. Neither needs page state. They are used all over the debug-menu tests, from the `Label` and `Toggler<T>` helpers to warp-list wiring, NGUI button labels and `DebugWarpTarget`.

The cost is mostly readability and coupling. Code that wires a `DebugWarpBehavior` with `m_buttonPrefab` and `m_buttonGrid` reads as if it were navigating pages, and every prefab-building test ties itself to the page-driving class. I'll move `Child` and `Set` into their own static helper, `MenuPrefabs`, and leave `Pages` holding only what touches the running UI.

I'm not keeping forwarding methods on `Pages`. That would leave two names for the same operation and the split would never finish. I'm also not turning them into extension methods on GameObject and Component. That would change the call shape everywhere and, for `Set`, would offer a reflection-based field writer on every component in the test assembly. A small static class keeps the calls the same apart from the receiver, so the rename is mechanical and easy to review. `MenuPrefabs` fits because most call sites are building a menu prefab or a piece of one.

The bodies move unchanged, so behaviour has to stay identical. Ordering matters in a few places. In the warp-list test the `WarpList` object is deactivated before `DebugWarpBehavior` is added, and its fields are set before it is activated, so `OnEnable` sees them. The scene-changes and FPS-stats tests follow the same pattern. Only the receiver changes, so that ordering is untouched. The FPS-stats menu item still sets public fields through `typeof(FPSStatsMenuItem).GetField`, not `Set`. Only its `Child` call moves, and I'm not widening `Set` to cover that case here. Calls that genuinely drive pages stay on `Pages`, including `Pages.Page<MenuUIPage>("DebugMenu")`, `Pages.Press(Pages.Pause)`, `Pages.UI.m_canvasRoot`, `Pages.UI.m_uiStack.Push` and `Pages.UI.m_root`.

The move reaches beyond this file. The scene-changes tests (`SceneChangesPanelBehavior`, `SceneChangeMenuMobile`), the FPS-stats and var-db tests, and the pause/credits tests (the localized `Back` label and `CreditsMenu.m_tween`) all call `Pages.Child` or `Pages.Set` and need the same substitution. Other files probably do too. Once `Child` and `Set` are gone from `Pages`, the compiler will find any I miss, but I'll still search for both names. If other code relied on `Pages` pulling in a namespace or using directive that these helpers needed, that needs a look when the members move.

No new test is needed, because this adds no behaviour. The existing tests are the guard. The debug menu's togglers must still find their `m_text` labels, `DebugInfoBehavior` must still populate version and system text, the warp list must still fill its grid, and the NGUI warp target must still label itself "Boot". The scene-change and FPS-stats grids must still list their expected children in order. If the whole suite builds and passes after the move, with `Pages` left with only its navigation members, the change is correct.